In battle, the target markers and the raid boss's gauge are missing pieces. Code that adds a marker for a formation place, or that initializes the boss gauge and expects its first sprite, finds nothing there. That breaks targeting and raid battles. Both should be present.

The layout code has a table of array sizes, with entries like "NGUIRaidMemberChange.m_StockMonsters 4", that sets how many slots a scene array gets. It also fills placeholders under the battle objects with Player.Make and UnityEngine.Object.FillPlaceholders. SelectPanelCtrl.m_SelectList has no entry in that table, so it is probably left empty. SelectPanelCtrl.AddSelect indexes it by formation place, and each side's formation grid has 15 places, so I give it 15 slots through the same table rather than special-casing it elsewhere. A smaller count would fail for the higher places.

ProgressCtrl.Initialize takes the first sprite under m_RaidBossGaugeObj, and nothing is there now. Next to the other battle placeholders, I make a "Back" child with a UISprite and fill its placeholders. A test should check two things. First, a marker can be added for every place from 0 through 14. Second, initializing progress in a raid battle finds the gauge's back sprite.